Moving a section from the page does not go through the same edit path as moving a page. It also redraws the whole-document view as if the text were a newly created document. Both moves should behave alike, as one ordinary undoable edit, and the full view should redraw the usual way.

Right now the section-move handler takes check.Plan.Move and passes it to ApplyEditAsync. If the whole document was on screen, it then calls Canvas.ApplyAsync(EditResult.Created(editor!.Text), status: false). That treats the edited text as a freshly created result just to redraw it. The page-move path instead wraps ApplyPageMove(plan) in EditAsync. So the two moves reach the editor by different routes, and the section route has its own redraw.

I want the plan itself to carry the edit as Plan.Edit, so both handlers run it through EditAsync, the helper the property setters already use for one undo step. For the full-document case I call RenderAsync(CancellationToken.None) instead of faking a Created result. That should keep the edit's own status and selection intact, though RenderAsync's side effects still need a look. FitWidth and Zoom are still put back after the move. The plan type's member and the page-move caller change along with this. A test should check that a section move is a single undo step and that zoom and fit-width survive when the whole document was shown.